Setting the watermark attached property more than once on a list-style ItemsControl, such as a ListBox, throws, because the control is already registered. Separately, once such a control has been registered it stays referenced by the helper's static state for the life of the application, even after it leaves the visual tree. Setting the watermark again should be harmless. A control that is unloaded should be released by the helper. A control that is loaded again should still show and hide its watermark correctly when its items or ItemsSource change.

When the watermark changes on an ItemsControl that is not handled by the ComboBox/TextBox branch, the helper does three things. It subscribes ItemsChanged on the ItemContainerGenerator. It calls ItemsControls.Add keyed by that generator, because ItemsChanged reports the generator as sender. It adds an ItemsSourceChanged value-changed handler through DependencyPropertyDescriptor. Add throws on a duplicate key, so a second assignment of the watermark fails. Nothing ever removes the entry or the descriptor handler, and descriptor value-changed handlers are probably held strongly, so unloaded controls are kept alive.

I'll switch the registration to an indexer assignment so a repeat simply overwrites the entry. I'll also hook Unloaded next to Loaded. On unload, for an ItemsControl that is not a ComboBox, the handler removes the generator key from ItemsControls and removes the ItemsSourceChanged value-changed handler. Because a control can be unloaded and loaded again, for example in tabs or virtualized containers, Control_Loaded has to restore that state. It re-puts the dictionary entry and re-adds the descriptor handler, calling RemoveValueChanged first so repeated Loaded events don't stack duplicate callbacks. Remove on a missing key and RemoveValueChanged on an absent handler are both no-ops, so the unload path stays harmless even though the watermark-change path can subscribe Loaded and Unloaded more than once. The ComboBox exclusion mirrors the existing branching, where ComboBox goes through the text-style path rather than the ItemsControl path.

Tests should check three things. Assigning the watermark twice to a ListBox must not throw. After Unloaded, the generator key must be gone from ItemsControls. After a fresh Loaded, changing ItemsSource must toggle the watermark, and it must be handled only once rather than duplicated. Whether the generator's ItemsChanged subscription also needs balancing across unload and reload still needs a look.